Addresses are currently stored as separate related records, linked by a Uid column from people, pharmacies, corporations, insurance plans, practice settings and address histories. They should live inline with the owning record, the way Phone already does. That keeps address data consistent and removes the separate-row bookkeeping.

Today AddressHistory.Address1 goes through GetRelatedObject<Address>("Address1Uid"), which resolves a separate Address entity by foreign key. Because that can be null, the constructor taking a person checks Address1 and creates one via Context.CreateObject<Address>() before calling CopyFrom(person.Address1). I'm switching the property to the inline pattern MainPhone already uses in practice settings: the getter calls Address.Of(this, GetValue<string>()) and the setter stores Address.XmlOf(value). Every other Address-typed property in the business objects moves the same way, and Person.Address1, which is a plain string today, becomes an Address.

With an owner-bound value, the null check and CreateObject call go away. That only holds if Address.Of returns a usable, owner-attached object even when the column is empty, and if CopyFrom writes back through the owner. I still need to confirm both. Tests should cover this: build an AddressHistory from a person, then check that Address1 matches person.Address1 when read back. Separately, the stored column should hold the serialized form, and there should be no leftover Address1Uid reference. Schema and mapping for the dropped Uid columns probably need a look too.